In the current-account summary totals routine, the accumulator for the initial-balance total is named `vmsi`. The name is cryptic next to its siblings `vmdebe`, `vmhaber` and `vmsaldo`, and it makes the totals code harder to read and maintain. Rename it so it clearly says it holds the summed "saldo_inicial". Behaviour and the displayed totals must stay exactly the same.

The routine walks every row of dtResumenCtaCte. It adds "saldo_inicial", "debe", "haber" and "saldo" into four decimal accumulators that each start at zero. It then writes each total to its textbox, formatted with GlobalesVariables._formatonumerosmillares2decimales, but only when the total is non-zero. Three of the accumulators already say what they hold. The initial-balance one is `vmsi`, which a reader has to decode by looking at the column it sums. Renaming it to `vmsaldoinicial` follows the `vm` plus column-name pattern of the others. I prefer this to shortening the others or adding a comment, because the name then carries the meaning wherever it appears. Similar renames elsewhere in Contabilidad (`ltm` to `lstAsientos`, `xciafuente` to `xVendedor`) follow the same aim.

The variable is local, so the only uses to update are the declaration, the initialisation, the sum inside the loop, the `!= 0` check and the string.Format call for txtTotCtaCteSaldoInicial. I still need to search the method for any other use of `vmsi`, for example in later lines of the routine. The zero-suppression condition and the formatting stay as they are. No new test is needed beyond confirming that the file builds and that the totals row shows the same values as before, including leaving the textbox untouched when the sum is zero.